When a PDF report is generated without an uploaded template id, and the id arrives as null rather than zero, the code does not take the "no upload" path. It skips loading the unit parameters and does not read the template from disk. A null id should behave like zero, so callers can omit it.

pIdRelatorio_Upload is evidently a nullable integer, because callers can pass null for it. In C#, a lifted comparison of null with 0 gives false. So when a caller passes null, both checks fail. The first check decides whether the unit parameters are loaded, and those supply the Unidade_Parametro form names read later. The second check decides whether the RPT file is read from disk or taken from stored revision bytes. With a null id, execution falls into the upload branch, which has no revision to read. Null and zero should both mean "no uploaded template".

I coalesce at each check with ?? 0 rather than normalizing the parameter once at the top. That keeps the edit local to the two places that branch on it and leaves any other use of the value alone, which still needs a look. A test should call the method with a null upload id and a form name, and confirm the template loads from disk just as it does with 0. A positive id must still take the upload branch.